Several comments in UserClient name the wrong operation code for the request beside them. sendToken is described as using ChatHistory, the profile edits as "Editing" variants, verifyReceipt as ReportDevice, GetShop as Spin with purchases through ClearInventory, and GetNickName as FindFriend. None of these matches the code each method actually sends. Anyone reading the file, or writing tests that listen for a request's reply by operation code, is misled. The comments should name the operation code each call really uses.

Each of these methods already passes the right code to PhotonClient.send: sendToken sends OperationCode.SetProperties, verifyReceipt sends OperationCode.VerifyReceipt, GetShop sends OperationCode.GetShop, and GetNickName sends OperationCode.GetNickName. Only the prose beside them is wrong. The profile-edit comments on eidtNickName and eidtArea speak of "Editing" variants and requests. The new request tests show these edits answered under OperationCode.SetUser, so that is the name to use. The GetShop comment also says purchases go through ClearInventory. I am changing that to BuyShop, which I still need to confirm exists as the purchase code.

I am leaving every send call, parameter and behaviour exactly as it is. That covers the Code byte values listed for the SetUser variants, eidtArea sending no Code, the avatar sent as the sex value turned into a string, and the area always "0". I only rename the operation in each comment so it matches the call beneath it. I could delete the comments instead, but they carry useful detail beyond the code name, so correcting them is better.

Since only comments change, nothing at runtime differs. The new RequestTests already pin down the fact the comments now state: each UserClient call gets its reply under the matching code. It listens for SetUser after the profile edits, SetProperties after sendToken, GetShop and GetNickName after the lobby queries. I should also scan the file's other comments for the same mismatches before finishing.